Several tests end a round by spelling out "drop a piece of the other colour over the right player", and some also repeat a score-to-98-then-catch setup to clear a level. That hides what each step means. I want one named way to die and one to clear a level. Separately, after a wave of markers the spawner reads the wrong colour slot, and the lane tests should catch that.

In this options test, the player dies after playing "Newbie" via Scene.Drop(Scene.Other(Scene.Players.teamTypeRight)). It works, but the reader has to know that a piece of the wrong colour ends the round. The same call appears across the services and play tests, and the clear-level sequence (score set to 98, catch one matching piece, then die) is copied in a few places. I'll put both in the shared Scene helper with short doc comments. Die wraps the exact same Drop call, so behaviour does not change, and the Options, Faster/Slower, spawn and Restart presses and the speed/spawn assertions stay as they are. The services test's private Clear also sets the score to 98 before the two drops, so it folds into the shared helper.

The spawner has a real bug while writing this. When cannotSpawnLeft or cannotSpawnRight is set, nextIndex is colorIndex. That is only the next pool entry, not the first marker of the last wave. The first marker is two slots back, so I'll use colorIndex-2 and wrap by colorList.Count when it goes to -1 or below. The lane test should then assert that neither flag is stuck and that an active enemy piece exists.